The OPC UA client module's address book browser opens empty. Nothing ever reads the module's address book file ("<module name>.adr"), so users cannot see or pick the server's nodes even when the server has already produced that book. The browser should show the book's folders and variables as a tree. Each node should carry its node id, its type (including array types with their index ranges) and any comment. Malformed or comment lines should be skipped rather than break the load. This matters because choosing tags by hand is the only other way to link server nodes.

The address book class iocaoj declares a partial Read(string path) method, and no part of the class implements it. In C# that means every call to it is dropped, so iocb, the top-level tag collection, stays empty. The file format is already settled. It is tab-separated: full name, node id, type, and an optional comment. Lines starting with '#' are comments. The full name follows OpcUATag.GetFullSymbolName, so it is '.'-separated from the top folder down. I need to turn that text into OpcUATag and OpcUAArrayTag objects hung under their parents.

I keep a dictionary keyed by full name while reading. I could require every parent's line to come before its children, but nothing guarantees the file is written in that order. So when a parent is missing, I create it as a folder on the spot, recursing up to the top. When the parent's own line arrives later, the dictionary lookup finds the existing tag and only sets its Type, NodeId and Comment. Names with no dot go straight into iocb. A duplicate full name simply overwrites those three fields on the tag that already exists.

Type parsing lives in a static helper. A trailing "[a..b,c..d]" becomes first and last index arrays, which select an OpcUAArrayTag. "Folder" maps to OpcUAType.FolderType. A name found in OpcUAType.SimpleTypes maps to that type. Any other name is kept as a new OpcUAType with a null type id, so the browser can still show it as unsupported instead of dropping it. I put NodeId.Parse and the range parsing in one try block. A bad node id, a non-numeric bound, or a range missing ".." (where Substring gets -1 and throws) then just leaves that line out. Lines with fewer than three fields are skipped before parsing. A null path returns at once. A missing comment becomes an empty string.

Other parts have to move with this. The browser has to be pointed at the book: probably SetSymbolFile with the module's name when the browser is created, after the server's books are fetched. The book itself comes from the server, so the server needs the module. That means iocanq becomes serializable, carrying its name plus its settings as SaveSettings writes them. Its configuration and links stay with the client. The declaring part of iocaoj and whatever calls Read still need a look, to confirm they pass the right path and expect iocb to be filled from scratch.

A test should pin down a few things. First, a nested name whose parent line comes after the child still ends up with one parent tag, carrying the parent's node id and type. Second, "Int16[1..3,0..4]" yields an array tag with first {1,0} and last {3,4}. Third, an unknown type name survives as a named unsupported type. Fourth, comment lines, short lines, unparseable node ids and malformed ranges are all skipped without an exception. Finally, the optional fourth field lands in Comment.